The StringZ tests pin details that are not part of the behaviour we promise, such as whether Trim leaves a tab in place or exactly what Delimit produces. Those tests would fail on harmless internal changes. I want the suite to check only the trimming behaviour callers rely on, including that an all-blank string trims to empty.

Right now StringZTests has a broad TrimsSubstringsAndTestsText fact and two narrower facts next to it. TrimKeepsTabsAndAllBlankGivesEmpty asserts that Trim on a space, a tab, "a" and a space gives the tab plus "a", so it fixes Trim as removing spaces only. It also asserts that "   " trims to "". DelimitJoinsWithTheDelimiter calls the shared StringZ.Delimit with a string that starts as Nothing, an array of two addresses and ';'c, then checks the joined result. The tab case and the Delimit output are incidental details. Pinning them ties the suite to the current implementation instead of to what callers need.

The all-blank case is the one that matters, because callers likely depend on getting an empty string back and not Nothing or an error. I'll move that assertion into TrimsSubstringsAndTestsText next to the other Trim check, and drop the tab assertion and the Delimit fact entirely instead of rewriting them. A weaker replacement would still pin an exact output. Other test classes, like the encryption tests, probably need the same review for assertions that fix implementation details instead of behaviour.